When an existing employee is re-imported from a payroll spreadsheet, blank cells overwrite stored data with defaults. Daily hours become 8, leave entitlement becomes 21, tax status becomes Standard and payment method becomes EFT. A missing leave value gives 21 for new staff, but an explicit zero gives 15. Loose column matching can fill the bank, branch or passport fields from the wrong column. A file named with "BIWEEK" is treated as weekly. Blanks should keep stored values for matched employees. New employees should get consistent defaults, and fortnightly files should be recognised.

Today the preview row builder fills every missing value with a default at parse time. Standard daily hours fall back to 8 when the cell is missing or unparsable. Annual leave falls back to 21 when missing and to 15 when it rounds to zero or below. NormalizeTaxStatus returns "Standard" for an empty cell and NormalizePaymentMethod returns "EFT". The preview item never carries a signal that a cell was empty. So for a matched employee, a sparse export cannot be told apart from one that deliberately sets those values, and the update probably writes the defaults over whatever was stored.

I want an empty cell to mean "no change" for matched employees and "use the default" for new ones. The row builder already knows `match`, so I can decide there. The normalizers should return an empty string for blank input instead of a default. At the row level, TaxStatus becomes "Standard" and PaymentMethod becomes "EFT" only when the value is empty and `match == null`. For leave, I keep the nullable result of ParseDecimal. When it has no value and there is a match, AnnualLeaveEntitlement goes out as 0. Otherwise the old rounding rule applies, with 15 as the single default, which removes the 21/15 inconsistency. Daily hours become 0 when missing, and the commit-side guard that already turns a non-positive value into 8 now supplies the new-employee default. Its comment needs to say so. I would rather do this than add "was blank" flags to the preview item, because 0 and empty already carry that meaning. I still need to check that the matched-employee update path treats 0 hours, 0 leave and empty tax status or payment method as "keep". If it does not, that path needs the same care.

The header problem is separate. GetField is given short aliases like "bank", "branch" and "passport". If it matches loosely, which is probably the case, those could pick up "bank acc no", "branch code" or "passport country". The fix is to drop the bare word from the fuzzy list. A new exact-key lookup over headerMap, using NormalizeHeaderKey, then reads the bare header only when the specific aliases found nothing. This keeps sheets that really do have a column titled just "Bank" or "Branch" working.

The frequency fallback by file name checks "WEEK" first, so "BIWEEK" matches it and resolves to Weekly. Reordering the checks would also work. Excluding "BIWEEK" from the weekly test leaves the existing fortnightly line untouched and makes the intent obvious.

Edge cases follow from the rules. An explicit leave of zero, or one that rounds below 1, still becomes 15, even for a matched employee, because the value was present. An unparsable leave cell counts as missing, so a matched employee keeps the stored value. An unparsable daily-hours cell gives 0 and so keeps stored hours. A directive tax status is unaffected, since only the blank case changed. A row whose specific passport column is empty now reads an exact "passport" column before the alternate passport columns.

Tests should cover a matched row with blank hours, leave, tax status and payment method, and confirm stored values survive commit. The same blanks on a new row should produce 8, 15, Standard and EFT. An explicit zero for leave should give 15 in both cases. A file name containing "BIWEEK" with no hours should give Fortnightly, and one containing only "WEEK" should give Weekly. A sheet with "Bank Acc No" and "Branch Code" but no bank-name or branch-name column should leave BankName and BranchName null. A sheet with only an exact "Bank" column should still fill BankName.